The section-property calculator gives wrong results for three shapes. For a hollow circular section, the section modulus is computed from the inner dimension where the outer one belongs. For a trapezoid, the reported radius of gyration leaves out a square-root factor, so it is far too small. For an annular sector, both second moments are off because the angle term is the wrong size. Anyone sizing a member from these numbers gets bad values, so each shape should return its textbook result for the same inputs.

In the hollow circle branch, wx1 is built from hao cubed and multiplied by (1 − hao⁴/jun⁴). That ratio shows jun is the outer dimension and hao the inner, so the cube has to be jun cubed. With the inner size cubed, the modulus shrinks sharply as the wall gets thick. I am only changing the cubed term here and leaving the rest of the expression as it is.

In the trapezoid branch, ix starts as hao1 / 3 / (jun + hao) and is then divided by Math.Sign of (jun² + 4·jun·hao + hao²)/2. For positive sides that sign is just 1, so the step does nothing. The intended radius of gyration is h/(3(a+b)) multiplied by the square root of that same quantity, whose numerator M1 also uses. So the fix is to multiply by Math.Sqrt of it. That also flows into rin, which is set from ix.

In the annular sector branch, jun is turned into radians and M = jun·(hao² − hao1²) is the area. That area formula means jun is the half-angle. For a half-angle α, the second moments are (R⁴ − r⁴)(2α ± sin 2α)/8. The code uses α/2 where it should use 2α, which makes the angle term four times too small. Fixing wx2 also changes blah, which is wx2 − M·wy2², and through blah it changes ix and ing. Fixing iy also changes iy1. None of these other statements need editing. At a full half-angle of π, sin 2α is zero and both moments become π(R⁴ − r⁴)/4, which is the full annulus and a handy check.

Tests should pin down three things. A hollow circle should give wx1 proportional to D³(1 − (d/D)⁴). A trapezoid should give ix equal to the formula with the root. A 180° half-angle sector should match the full ring. I still need to find the exact control names for these test cases.